The balance test state machines (sensitivity, eccentricity and repeatability) call Console.Beep with a frequency and duration to give the operator an audible cue after each weighing. That overload is only supported on Windows. On other platforms it throws, which breaks the test flow. The tests should run to completion on any platform. They should still beep on Windows and skip the sound elsewhere, with no change to the measurement state transitions.

In the MC sensitivity test, three stability states each end the same way. AwaitingEmptyPanStability ends the stabilization timer, records a weighing on the pending McSensitivityTestMeasurement, calls Console.Beep with a frequency and 500 ms, and then advances State. AwaitingLoadStability and AwaitingWithoutWeightStability do the same. The frequency-and-duration Beep overload is Windows-only, so on another OS it throws. That throw comes after the weighing is recorded but before State moves on, so the test is left stuck. The eccentricity and ABA repeatability tests have the same call and need the same fix.

I'll wrap each call in an OperatingSystem.IsWindows() check at the call site. The platform analyzer recognizes that guard, so the CA1416 warnings go away. Moving the sound into a shared helper is possible, but each class calls it directly with its own frequency. A local guard keeps the change small and the frequencies visible. Catching PlatformNotSupportedException would work too, but throwing on every weighing as normal control flow is worse. The order stays the same: timer end, record measurement, beep if on Windows, then the state change. This includes the ReadyToFinish transition, where the pass or fail result is decided. A test should drive the sensitivity states through all three weighings on a non-Windows runner and assert that State reaches ReadyToFinish without an exception.